Members can now create and upload their own local products, but two pieces behind that flow do nothing useful. Spending points on a product kind never reaches the server, so the balance stays unchanged. And after a file is uploaded to the bucket, the caller never learns the file's name on the server, so the product cannot be registered with its title and intro.

ActionPt takes an ActionUsePt.EType but its body is empty, so picking a product kind charges nothing. I will have it return early unless AppDefine.HasLogin() is true. Otherwise it sends an ActionUsePt with the session id from userData.ackData.ID and the chosen type. When the reply has no error, it applies the returned userData through SetData so the balance refreshes. When it has an error, it shows that error as a tip.

TestOssClient gets a signed URL through ActionOssSignUrl and calls client.PutObject inside the network callback, but it tells its caller nothing. A return value would not work because the upload only happens after the sign request answers, so I am adding an Action<string> onUploaded parameter. It is called with req.ackData.serverFileName right after PutObject, inside the try block, so an OssException skips the callback. The caller then never registers a product for a failed upload. A null callback would throw, so every caller must pass one, and any existing callers of TestOssClient need updating. The TreeSDK using is probably unused now, and I will check that the file still compiles without it.

Tests should check four things: no request is sent when logged out; user data changes only on a reply without an error; the callback runs exactly once with the server file name after a successful put; and it does not run when the put throws.